An on-active-ability-used mechanic decides whether it is active by checking whether its remaining turn count is zero. When the configured Duration is zero, activation looks the same as inactivity: the finish-turn countdown is skipped and the applied effects are probably never cancelled. The mechanic's active state should not depend on the turn count.

Right now OnActiveAbilityUsedMechanics has no state of its own for being active. ActivateMechanics sets turns to info.Duration and applies the effects. DeactivateMechanics sets turns back to 0 and cancels every effect. The FINISH_TURN handler returns early when turns == 0, so a zero count does two jobs: "not active" and "no turns left". If a mechanic is configured with a Duration of 0, activation leaves turns at 0 and the handler treats it as inactive. The countdown never runs, so the deactivation that cancels the effects is probably never reached. A counter that hits 0 before the handler deactivates would run into the same confusion.

I'll add a separate active field. ActivateMechanics sets it true and DeactivateMechanics sets it false, and the early-return guard checks it instead of turns. I'd rather not special-case Duration 0 inside the guard, because active state would still be inferred from a counter. I still need to check how the rest of the countdown compares and decrements turns, so a zero-duration activation expires at the first finish turn instead of going negative and never hitting the deactivation condition. A test should activate with Duration 0, fire FINISH_TURN, and confirm the effects are cancelled. It should also check that a mechanic that was never activated ignores FINISH_TURN.